The licence dialog in the Forms dialogs area no longer builds now that the product and licensing types live under the Boot.Product namespaces and the token scripting classes sit in a different place. The dialog should compile against the new layout and behave as before. "Download" still opens the product's download page when a licence is present and falls back to the company address when there is none. The status picture still shows a tick or a cross after a fetch. Licence and product tokens still resolve in the dialog's text. Until this is fixed, the forms assembly cannot ship.

Right now the dialog imports WelmeLio.ApplicationCore.Common.Product for the licence type and the product token supplier. It builds its text through a TokenParser wrapped around a resolver. Each supplier is added with Add(supplier, false). The Download link calls _licCurrent.MakeProductURL(@"Download.aspx"). After a fetch, pbStatus.Image is set from Resources.Tick.ToBitmap() or Resources.Cross.ToBitmap(). That old namespace is gone. License now comes from Boot.Product.Licensing, with helpers in Boot.Product.Extensions, and TokenSupplierProduct now comes from Common.Scripting. The supplier file itself already points at those Boot.Product namespaces.

The narrowest fix is to swap the usings and adjust the call sites to the shape the new types have. I will not restructure the dialog. For the parser and resolver I'll use aliases: TokenParser maps to WelmeLio.Core.Text.Serialisation.Scripting.TokenProcessor, and ObjectTokenResolver maps to the resolver's TokenResolverBatch. That keeps the existing local names and variables intact and avoids renaming across the token-building method. Importing the whole Serialisation.Scripting namespace would also work, but it probably risks ambiguity with WelmeLio.Core.Scripting, which is still imported for other reasons.

The resolver's Add in its new home takes only the supplier. I'll drop the false argument for both the product supplier and the licence. That false was some per-supplier flag, and I still need to confirm that the single-argument overload's default matches the old false behaviour. If it doesn't, the token output would quietly change. The product URL helper is now MakeProductLink, taking a page name without an extension, so "Download" replaces "Download.aspx". I need to check that it still points at the same download page and not somewhere else. The no-licence branch stays the same: it builds a TokenSupplierProduct and opens the company address.

The images in the regenerated Resources are now Image values rather than icons, so the ToBitmap() calls go. The assignments become Resources.Tick and Resources.Cross directly in all three fetch outcomes: installed, error, and sent by e-mail. The error counter and the text helper calls stay as they are. Other dialogs that move with this, such as the new error dialog, the licence check and the evaluation banner, already use Boot.Product.Licensing. Any other form that still references Common.Product probably needs the same treatment.

A test should do four things. First, open the dialog with and without a primary licence, and check that the token text resolves product tokens in both cases and licence tokens only when a licence is set. Second, check that the Download link builds the product download address from MakeProductLink("Download") when licensed. Third, check that each of the three fetch outcomes sets the matching status label and a non-null image. Fourth, check that the error path still increments _intErrorCount.